The forms that show validation errors returned by the server do not parse the reply as it arrives. Each one first runs the message text through a cleaning step and only then loads it as XML. This means the error list the user sees may not match what the server actually sent, and it hides how the reply really looks. The reply should be read as received in every one of these error handlers, so that the displayed errors faithfully reflect the server's response and all the handlers behave the same way.

Each validation error handler in this form follows the same steps. It builds an XDocument, wraps errorsValidation.Message in a StringReader, loads the document and passes it to XMLER.ErrorReceivedFromXml to get an ErrorReceivedCollection. Before the text reaches the reader, it goes through the StringToXmlCleaner extension. The first handler carries a comment describing that step. The problem is that the cleaner sits between the server's reply and the parser. Whatever it rewrites, the collection is built from altered text rather than from what was sent. I have not checked exactly what StringToXmlCleaner changes, so I will read its body before settling on the final wording of the comment.

The fix is to hand errorsValidation.Message straight to the StringReader in all five places. I considered adjusting the cleaner itself, but other callers may rely on its current behaviour. Dropping it only where these error replies are parsed keeps the change local. I also considered adding a try/catch around XDocument.Load while I am here, but that would change behaviour beyond what this task asks for, so I leave it out. The comment in the first handler needs rewording so it no longer mentions the cleaner. It should still say that malformed XML makes XDocument.Load throw and that nothing here catches it. That stays true, because the load call and its surroundings are untouched.

The main edge case is a reply the cleaner used to repair, such as stray characters before the root element. That kind of reply will now fail to load, so I need to look at what the server actually sends. I also need to search for other uses of StringToXmlCleaner and decide whether it is still needed anywhere. A test should feed a well-formed error reply through one of these handlers and check that the collection holds the exact codes and texts from the reply. A second test should pin down what happens with a malformed reply.